The test run does not behave like the real game around scene changes. The game manager currently lives on the persistent canvas, so it survives every scene load. In the game, each scene brings its own manager, which starts in START and takes a few seconds to reach the menu. Finishing the tenth level is also meant to return to the menu scene, but it loads a different scene index. Returning to the menu, by Escape, Back to Menu or level wrap, should behave as it does in the game.

Right now the scene builder adds `GameManager` to the Canvas, which carries `DontDestroyOnLoadCanvas`. One manager therefore survives every load, and its state simply carries over. That is why the Escape test can wait 3 seconds and already see MENU. It is also why the tenth-level test can check the menu objects straight after `onNextLevel`, with no scene change seen. In `GUIManager`, the wrap after level 10 calls `SceneManager.LoadScene(2)`. Index 2 is probably not the menu scene. I'll point it at index 1 so the wrap really lands on the menu scene.

I'll give each scene, Canvas, Menu and Hunt alike, its own root manager object that the next load removes. I won't keep the persistent one and reset its state by hand. A fresh manager per scene is what makes the START phase appear, and it keeps tests from leaning on state that leaks across loads. The harness is static, so tests running in parallel would trample each other's managers. I'll turn off test parallelization for the assembly.

The tests need to pin the timing down tightly. After Escape, the state must still be START at 2.9 seconds, and the menu line must show by 3.1. Back to Menu needs the same 3.1-second wait before checking that Player is gone and the canvas and `GUIManager.Instance` are unchanged. I'll move the level-wrap check so it starts from the menu scene via `OnLevelSelect 10`. I'll also add a path where the level times out into MISSIONFAILED and Escape quits to the menu scene. That path should pass through START and then MENU, with no player left behind.